Order generation in MissionA ignores per-level tuning. The refresh wait is a fixed 300, every level asks for one to three kinds of item, and each quantity is random from 1 up to 3 plus the current level. Designers cannot adjust order difficulty or pacing per level without editing code. Order refresh time, the number of item kinds and the quantity range should all come from each level's progression data. Tests should check generated orders against those values.

Right now setRefreshing waits a hard-coded REFRESH_TIME of 300. CreateOrder picks a kind count between 1 and MAX_KIND (3) and gives each item a quantity from Mh.getRandom(1, 4 + Global.curLevel), whose upper bound is exclusive. So quantities simply grow with the level number, and nothing in the level data can shape them. The per-level info already comes through Info.getProInfoByLevel(Global.curLevel). I'll read refreshTime, itemKinds, minNum and maxNum from it, so the balancing lives in data and not in constants. Since getRandom's upper bound is exclusive, I pass itemKinds + 1 and maxNum + 1 to keep the bounds inclusive. I fetch the ProInfo once in CreateOrder and don't look it up per item. The loop keeps its lsItem.Count > 0 guard, so an itemKinds larger than the unlocked item pool still ends early without error. REFRESH_TIME was public, so any outside code that reads MissionA.REFRESH_TIME needs a look before I drop it. DELIVER_TIME can become private. The doc comment on CreateOrder should no longer say "up to three kinds".

The existing order test asserts 1 to 3 items at level 5. That bound now has to come from Info.getProInfoByLevel(5).itemKinds. The test should also check that every quantity falls inside minNum..maxNum inclusive, alongside the existing checks on unlock level and reward worth. Probably every level's data needs minNum ≥ 1 and minNum ≤ maxNum. That is worth a look.